Two tests that drive the bus each open the vehicle's inspector in their own way. One keeps a helper local to a single test; the other repeats the same clicking loop inline and, unlike that helper, does not let the UI settle afterwards. Opening the vehicle inspector should be one shared step that both tests use and that behaves the same everywhere. Then a fix to how the inspector is reached lands in one place, and the tests stop drifting apart.

Today the trading post test defines a local function, OpenInspector, inside its body. It tries up to three times to click "toggle_vehicleMenu(Clone)", clicking "VehicleMenu" and waiting 20 frames whenever that fails. It then waits up to 10 for the Ingame "Inspector" view and gives 20 more frames. The test calls it twice: once before the right click toward the post, and once back in SessionGS before clicking "button" for the trade window. The landing stage test in another file repeats the same loop and wait, but without the final 20 frames.

Because the helper is local, the other test cannot reach it. So I am moving it up to a member of the test class, named OpenVehicleInspector so that it says which inspector it opens. The other test probably belongs to the same partial class in the same namespace, and I still need to check that it can call the method directly. The alternative the code suggests is copying the local function into the second test as well, but that would give two copies to keep in step, which is the drift I want to end.

One behavioural difference follows. The landing stage test will now wait the extra 20 frames after the inspector opens, before ClickAtWorld on the stage. That should only make it more stable, since the trading post test already relies on that pause before clicking. The retry count, the timeout and the failure message all stay as they are. A test check is simply that both tests still reach the inspector, send the bus and, in the trading case, open "TradeWindow".